The SFTP open-directory message passes its packet type to the base class as a bare byte literal, 11, in both constructors. That makes the code hard to read and easy to get wrong. It should use the named SFTP protocol message type instead, with identical behaviour on the wire.

Both OpenDirMessage constructors call the base constructor with (byte)11. One is the public constructor taking a request id, pathname and encoding. The other is the internal one that reads from an SSHDataReader with a length. Type 11 is SSH_FXP_OPENDIR in the SFTP protocol, but nothing in the code says so. A reader has to know the spec to check it, and a typo in one constructor would go unnoticed. I'm replacing both literals with an SSH_FXP_OPENDIR constant. Defining it once on the shared base message class, probably next to the other packet type constants, is better than a local constant in this class. That way every SFTP message can draw from one table, and sibling message classes that still use literals can move to it the same way.

The constant has to be a byte with value 11, or the base call won't resolve or the packet type will change. Where it is declared still needs a look. A test should check that both constructors produce type byte 11 as before.